On the deposit capture form, reading a beneficiary's accounting account overwrites the account the form keeps for the bank/check side of the entry. A deposit whose beneficiary has an account of its own can then post its bank movement to the wrong account, or with no account key at all when that read fails. Separately, confirming a counter-account by pressing Enter or through the account lookup can leave its descriptions and next-level checks out of step with what is shown. A deposit should keep its bank account intact, with a consistent account display.

When the beneficiary record is read, its account (column 16) goes into strCtaContabCh. It is split into txtCc1–txtCc4, copied into strCtaContab and looked up for lblDesc. If the read fails, strCtaContabCh is blanked. The old comment says this is the key the check-account movements rely on. So the beneficiary's proposed account replaces the bank's account, and a failed read erases it. I want the beneficiary's account held in a separate form field, strCtaContabPv, declared next to the other beneficiary fields. The boxes, strCtaContab and the description still get filled from it, and the failure path clears only that field and strCtaContab. strCtaContabCh is then never touched here. I should still check that nothing else expects this path to set strCtaContabCh.

The other problem is ordering. On Enter with a full fourth group, and after a successful account lookup, Verifica_Cc runs before Exhibe_Sub2. Verifica_Cc does the real work: it disables the account boxes, enables the concept, fills txtRef, resets the message, sets bolExisteNivInf, and fills the major and sub-level labels before probing the next level. Exhibe_Sub2 running afterwards can probably overwrite or stale what Verifica_Cc just set up. I'll call Exhibe_Sub2 first and Verifica_Cc second in both places. In the lookup path that means before Activar_cancelar(False). Focus still moves to txtConc last. I won't fold Exhibe_Sub2 into Verifica_Cc, because other callers may depend on Verifica_Cc's current behaviour.

A test should open a deposit on bank 51, whose account is 5100 0001, and capture abonos to 5100 0002 and 5100 0003 through the usual keystrokes. It should then confirm that the grid lines carry those accounts and that the bank movement keeps 5100 0001. That must hold both when the beneficiary supplies a different account and when reading it fails.